When the video quality list in the settings screen starts, it shows a value read from a saved preference key rather than the engine's actual quality level. Choosing an entry only writes that key and never changes quality. The list should reflect the live quality level and apply the chosen level immediately.

Right now StartSelected reads selectedIndex from PlayerPrefs under "actListVideoQuality", and OnSelectionChange writes the chosen index back to that key before calling GameData.Get().settings.Save() and ForceApply(). So the list's state lives in its own private key, and whether quality actually changes depends on some other code reading that key back. I'd rather make the engine's QualitySettings the single truth: read QualitySettings.GetQualityLevel() when selecting, and call QualitySettings.SetQualityLevel(selectedIndex) on change. Save() and ForceApply() stay as they are, so the settings object still persists things its own way.

The resolution list uses the same private-key pattern and should move to the live screen resolution the same way. popupList.items[selectedIndex] assumes the quality level is a valid index into the populated names, so that needs to hold. A test should change the selection and check that the quality level follows, and reopen the settings scene to check that the list shows the current level.